Turrets in battle rooms come out as the wrong kind. A GunTurret turns into an ImplosionTurret, and ImplosionTurret and MissleTurret both become GunTurrets. Each turret should spawn from its own prefab so levels play with the turret types the designers placed.

In BattleRoom, each turret is classified by its name prefix: GunTurret, ImplosionTurret or MissleTurret. That sets a `type` string and a `prefabName`. The `type` values already match their prefixes. The `prefabName` values are crossed, though: GunTurret maps to "ImplosionTurret", and the other two both map to "GunTurret". Whatever loads by `prefabName` therefore builds the wrong turret, and no missile turret ever appears. The fix is to make `prefabName` equal the matched prefix in every branch. I'm keeping the explicit branches, since the unknown-name case logs an error and leaves that turret in the scene as it is.

I also need to check that prefabs named "GunTurret", "ImplosionTurret" and "MissleTurret" exist under exactly those names, including the "Missle" spelling. Nearby code that uses `type` may have been written to work around the swap and should get a look. A test should place one turret of each prefix and confirm that each is replaced by the prefab of the same name.